Two FileMetadata records that describe the same file can compare unequal, and hash differently, depending on whether anything has read a path-derived property such as Extension on one of them. Equality should depend only on the file's actual metadata and identification results, not on incidental access history, so that comparisons, dictionary lookups and deduplication behave predictably.

FileMetadata is a sealed record, so it gets compiler-generated Equals and GetHashCode that cover every instance field. That includes the private filePath field, which is a lazy cache: it stays null until something touches a property like Extension, and then it holds a new FilePath built from FullPath. Two records with the same FullPath therefore stop being equal once one of them has built its cache. Whether they become equal again depends on FilePath having value equality, which I have not verified.

I will write my own Equals(FileMetadata?) and GetHashCode that compare every piece of state except the cache. That means the public properties, AlreadyAccessed, and the private filetype, identifiedDescription and identifiedExtensions fields. For identifiedExtensions I am keeping the default reference comparison for IList<string>, which matches what the generated code does now, so the only change in behaviour is ignoring the cache. GetHashCode hashes the same set of members through a tuple. If someone adds a field later, they will have to update both members by hand.

A test should build two records with the same values, read Extension on only one of them, and check that Equals is true and the hash codes match. It should also check that changing a single member, such as Size, makes Equals false.